Reading ring-game table types fails silently. If a row can't be read or converted, for example when a player count is null, Get hands back whatever rows it managed to read and GetByID returns null. The caller can't tell a failed read from a real "no rows" or "not found" result. Read errors should reach the caller, as opening failures already do.

Right now both Get and GetByID wrap the reader loop in a try with an empty catch(Exception) and a finally that closes things. Any exception from reading or from Convert.ToInt32 disappears there. A DBNull in MinPlayers or MaxPlayers stops the loop at that row, so Get returns a partial table and GetByID probably returns null as if nothing matched. The XML docs and the inline comment state this behaviour outright. I'll make each catch a bare throw. That keeps the original stack trace, and the finally still closes the reader and connection before the exception leaves. I could remove the try/catch entirely, but the same empty pattern appears across the other DAL classes, and changing all of them the same way keeps them consistent.

The doc comments on Get and GetByID and the DBNull comment need to say that errors are passed on. An empty table or a null result should now mean only that no rows came back. Callers that depended on getting a partial table or null after an error still need checking. A test should use a row with a null MinPlayers and confirm that both methods throw, not return partial data or null.